The alliance screens and the alliance service pass around data types whose names (YPF for an alliance, SPF for a member) say nothing about what they hold. We want them to carry descriptive names everywhere they are used, so this code is readable and safe to maintain, without any change in behaviour.

Today SDA.PFF takes a YPF and reads SymbolId and Name from it to set the symbol sprite and the name label. TVF takes a List<SPF> and hands it straight to VZ.EVF. The same two types run through the alliance service: CurrentAlliance, the members dictionary, the FP event, UZF and OZF. They also run through the alliance controller's load, search, join and show paths. Nothing about them hints at what they are. I am giving them the names PlayerAllianceData and AllianceMemberData, and doing the same for related types such as GRI, which becomes TitanBattle.

This is a rename only. It touches no fields, no sort order and no caching rules. Every signature that takes or returns these types has to change in the same step, or the build breaks. That includes VZ.EVF, which still needs a check. TVF's parameter is named symbols even though it holds member data. That looks unclear, but I am leaving the meaning alone. The test is that everything compiles and the alliance screens behave exactly as before.